Category ids across the shared API constants are scattered bare integers such as 1, 2, 5 or 13, repeated in many nested classes. Nothing says what a number means. The same integer also means different things in different places: 1 is "Programs" for login-scoped programs, "General" for project programs and "Fabrication" for reports. This makes the constants easy to get wrong and hard to review. I want each category id to come from one named, central definition, grouped by scope, with every existing public value kept exactly as it is so callers and stored data are unaffected.

Today every nested program or report class declares its own `public const int CategoryId` as a literal. Login-scoped programs use 1, 2 and 6, and a few others use 9, 11, 12, 13 and 14. Project programs use 1, 2 and 5. Reports use 0 through 5. Alongside them sits an `[Obsolete]` `Category` typed as `LoginProgramCategoryType` or `ProjectProgramCategoryType`, which tells readers to use `CategoryId` instead. That deprecation is the cause of the problem. The typed enum that used to give the number a name is being phased out, so the `int` replacement has lost all meaning. Because the numbers overlap across scopes, a copy-paste from a project program into a login program still compiles and quietly picks the wrong category.

I plan to add central constant holders. `WellKnownProgramCategories` gets separate nested scopes, `LoginScope` and `Project`, and `WellKnownReportCategories` holds the report categories. Each `CategoryId` will point at a named member such as `WellKnownProgramCategories.LoginScope.Settings` or `WellKnownReportCategories.Delivery`. I keep the scopes nested rather than flat because the values collide: `LoginScope.Programs` and `Project.General` are both 1. A single flat list could not give both a distinct, honest name. I am not reusing the obsolete enums with a cast. Casting is allowed in a `const` initializer, but it would tie the new API to types I am deprecating, and the enums probably do not cover the report categories at all.

The members must stay `const int` so that `CategoryId` remains a compile-time constant. It can then still appear in attributes and `switch` cases wherever it is used that way now. Every named value has to equal the literal it replaces: Programs 1, Settings 2, Service 6, ProjectItems 5, General 1, Preferences 2. Excel, Erp, Interfaces, Bim and GlobalPreferences are 9, 11, 12, 13 and 14. Estimation through Delivery run 0 to 5. The obsolete `Category` fields stay untouched. Literal category ids in other files still need a look so they can be switched over in the same pass.

A test should pin each nested class's `CategoryId` to its former numeric value. That catches any mapping mistake, especially a `Project` id accidentally pointing at a `LoginScope` member with a different number. Where an obsolete `Category` enum sits next to the id, the test could also check that the enum's integer value agrees with `CategoryId`, probably with the obsolete warning suppressed. That keeps the deprecated and new paths consistent until the enum is removed.